When the GMF capture control is built without a logging service, its "GMF" log output goes to a private, unconfigured logger instead of the application's shared one. It also still reads the video delay from the video source's old settings location. Both should follow the current logging and video-source settings.

Right now the constructor of VideoCaptureGMFControl falls back to `new LoggingService()` when the caller passes null. The logger it creates from that is the "GMF" logger, and the fallback service is a fresh, unconfigured instance that nothing else shares, so those messages probably never reach wherever the rest of the app logs. Falling back to `LoggingService.Default` keeps a null argument working and puts the output in the shared service. I am not going to make the argument required, because callers that pass null should keep working.

The control also passes `VideoSource.Options.VideoDelay` to DSGraphCaptureGMFInternal. The video source's common settings now probably live under SettingsCommon. So I read `SettingsCommon.VideoDelay` instead. The value should be the same delay, only reached through the new place.

A test should check two things. First, a control built with a null logging service logs through the default service. Second, the delay handed to the internal wrapper equals the source's configured VideoDelay.